The growable list type used across the codebase answers to several interchangeable, cryptic names for the same operation. Counting items can be written four ways, reading an item three ways, and writing or enumerating items only through one-letter names. Code such as the media upload and file validation is hard to read because a reader cannot tell what `files.T()` or `mediaIds.mz(0)` does without looking it up. Each operation on the list should have one clear, descriptive name, and every caller, including this file, should use it. Behaviour must not change.

This file walks the list of media file paths several times. It loops over `files` to build a `MediaFile` for each path and upload it as video when the type is mp4. It loops over `mediaIds` to post each one as `MediaId#` plus a one-based index. The chunked upload reads the first media id. `ValidateFiles` branches on the count: exactly one, more than one, and an error above four. It then checks each path's format and rejects mp4 or GIF when there are several files. All of this goes through `T()` for the count and `mz()` for indexed reads. On the list class these are thin forwards to `Size()` and `ItemAt()`, next to `E`, `d` and `N`, which do the same.

The need is readability, not a fault. I am dropping the alias methods from the list class rather than marking them obsolete, and keeping `Size` and `ItemAt` as the only names. The one-letter writer and enumerator get descriptive names too. Deleting the aliases turns every remaining caller into a compile error, so the build itself lists the call sites. A soft deprecation would let new uses creep back in. Other files using `d`/`N`, `c`, `g` and `E` have to move the same way, and the build will point out any I miss. Other opaque calls in this file, such as `Context.nw`, `CA().qX` and `ApiErrorFactory.h`, belong to other types and stay out of scope.

Because the aliases only forwarded, the replacement is purely mechanical. The comparisons stay exactly as they are: `== 1`, `> 1`, `> 4`, and the `index < Size()` loop bounds. `ItemAt(0)` on an empty `mediaIds` behaves as `mz(0)` did, since both end up indexing the same backing list. `StringCollection<string>` probably inherits these members from the list class, so this still needs a check.

For tests, the build is the first gate. Beyond that, I want to pin down `ValidateFiles`:
- one unsupported file gives the format error;
- five files give the "up to four images" error;
- two files including an mp4 or GIF give the Tweet error.

I also want to check that media ids are posted in order as `MediaId#1`, `MediaId#2`, and so on.